The clan tests cover creating clans and the ranking board, but nothing covers the clan war flow. I want a multiplayer test in which two players, each leading a clan, start a war from the city's clan war window and get matched against each other. The test should check the window's sections and the two team names. Without it, a break in matchmaking or in the window's state handling would go unnoticed.

The existing clan tests use the OnlinePlayersTest helpers: PlayOn switches between the players, CreateClan makes a clan, and Find, Click and RunUntil drive the UI. None of them opens the clan war window, which is CityHud.Instance.clanWarInfoWindow, an instance of ClanWarsInfoWindow. Opening it too early is probably risky, since ClanWarsManager may still be fetching the clan's war details, and the window would then show stale sections. So I'll add a small helper that waits a few frames and runs until IsRequestingDetails() is false, then opens the window. That mirrors how the multiplayer events panel reaches it, and I don't want to rebuild that panel's navigation in the test.

The test plays as B first, creates a clan, and asserts that the search section is active (the field is spelled seachStateSection). It clicks startWarButton and waits until the manager reports Searching and the searching section shows. It then switches to A, creates a second clan and starts a war. That player should be matched at once, so I wait for InPreview, then assert that warInfoStateSection is active and that MyTeam and EnemyTeam are Spartans and Persians. The test's name mentions running through war and results on the map, but this step pins down only matchmaking and the preview. The later phases can follow once preview is solid.